The local variables that hold UI builders and similar helpers have awkward, hard-to-read names. In RootCategoryView.SetupTemplateLayout the builder is called uIBuilder. Elsewhere there are names like fABRIK_Chain. These don't follow the project's usual camelCase style. They make the layout code noisy and easy to mistype. They also clash with places that already take a builder parameter named ui. The builder local should get a short, conventional name so the template layout code reads cleanly. The rename is cosmetic only: the resulting layout, nesting and bindings must behave exactly as they do today.

SetupTemplateLayout builds a UIBuilder on Slot and applies the base style. It splits the area into a 64-unit header and a content region. The header gets a panel with a BreadcrumbManager bound to Path and a PathSegmentConverter. The content region is split horizontally at 1 to 4. Each column holds a scroll area with a vertical layout, and those layouts become the container roots for CategoryManager and ItemsManager. Between the two columns the method makes three NestOut calls to climb back to the content level, and it makes two more at the end. All of that logic is fine. The only problem is the local variable name uIBuilder. It is an odd casing of the type name that appears twenty times and clutters the method.

I'm renaming it to ui, since that name is already the common convention for UIBuilder parameters, for example in BuildInspectorUI(UIBuilder ui). I considered builder or uiBuilder. Inside this method there is no parameter of the same name to collide with, so the shortest conventional name works. The same cleanup is going through sibling classes: RecordEditForm gets ui, RigTool's chain local becomes fabrikChain, and in ProceduralTexture3DBase the local aliasing the ui parameter becomes builder so it doesn't collide with ui.

The main risk is mechanical. Every use has to be renamed together, or the code won't compile. I also have to make sure no call gets dropped or reordered, particularly the sequence of NestOut calls. Their count determines whether the second column nests beside the first or inside it, and the existing comment explains that intent, so it stays as is. Arguments must stay untouched: the 64f header, the 1f/4f split, spacing 4f, and the FitContent modes.

No behavior change is intended, so the compiler is the main check. A useful test would build the template and assert the resulting structure. The breadcrumb's Path is bound. Both container roots are set. The items column's scroll area is a sibling of the categories column under content, not a descendant of it. That would catch any accidental slip in the nesting sequence.